CacheContainer has two bugs with dates. Before the first build, LastUpdateDateTime reports DateTime.MinValue instead of showing there is no value yet. The daily refresh check misses a refresh when the cached day and today fall on the same day-of-year in different years.

Right now LastUpdateDateTime returns DateTime.MinValue.AddTicks(_lastUpdateDateTime) without any check. The property is typed DateTime?, but it never returns null. While the ticks are still 0 it gives DateTime.MinValue, so callers can't distinguish "never built" from a real timestamp. I'll return null when _lastUpdateDateTime is 0 and keep the existing conversion for every other value. That matches what the nullable type already promises. Overrides and callers that compare against MinValue probably need a look.

The refresh check compares cachedDatetime.DayOfYear with now.DayOfYear. A value cached on a given day one year is treated as current on the same day number the next year, so it is not refreshed that day. Comparing .Date catches changes in year, month and day together. A test should pin down that LastUpdateDateTime is null before the first build. It should also cover a cached timestamp exactly one year old with a matching DayOfYear, which must set needsUpdate, and a timestamp from the same date, which must not.